On high-DPI displays the vertical slider's knob first draws off to the side of the track instead of centred on it. Also, a drag that begins before the knob has moved can misplace the knob vertically. The knob should start centred on the track bottom at any DPI.

In the first-draw branch, the knob's x is computed by multiplying _innerRect.X by _dpiX before subtracting half of xKnobHalfWidth. The y is built straight from _innerRect.Y and _innerRect.Height with no scaling. So the rectangle already seems to be in the same pixel space the knob is drawn in, and the extra _dpiX factor pushes the knob sideways whenever the scale is not 1. The fix is to drop that factor so x matches how y is derived. Rescaling y as well would be the wrong fix, because the two axes would then both be off.

The same branch never sets _knobStartDragPoint, so a drag starting straight from the initial position probably reads a stale or default Y. I'll set _knobStartDragPoint.Y to _knobRect.Y once the rect is built. I still need to check the drag handlers to confirm they read that field. A test should check the knob's initial X at a DPI scale above 1, and check that a drag from the initial position starts at the track bottom.